Two gameplay behaviours are wrong or unverifiable. Flicking platforms swap their timings: a platform stays visible for its Speed value and hidden for its Duration, the reverse of what level data intends (Level 1 expects 1 second shown and 2 hidden). The quit-button hide request from the publisher also needs defined behaviour. A single hide should not make the button disappear for good, and the player should get exactly one more jump before play stops. Both need test coverage and a way to trigger the hide from the example console.

In the flicking placement behaviour, once `elapsed` runs out, the code sets it to `duration` if the child is currently shown and to `Speed` otherwise, and only then toggles the child. The new timer therefore covers the state being switched to. A shown platform gets hidden for `duration`, and a hidden one gets shown for `Speed`, which is backwards. I could swap the values in the level data instead, but that would make every level's fields mean the opposite of their names. Swapping the two operands in the behaviour is the honest fix. The existing test cannot catch this, because it only checks for one toggle before `Time.time` reaches 4, and that passes with either ordering.

I'll replace that check with one that records every visibility change and its time until 6.5 seconds. It asks for at least three changes, and for each change after the first, the interval must be 2 when the platform becomes shown and 1 when it becomes hidden, within the assertion's precision. I skip the first interval, since the starting phase offset is probably arbitrary.

For the quit button, the scene builder creates the "Quit" child but throws the reference away. I'll store it in a new `QuitButton` field on the scene so tests and the example console can inspect it. The test pins down the intended behaviour. After landing and waiting, a single hide leaves `QuitButton.activeSelf` true and the next jump still flies. After landing on the following platform and waiting again, a jump no longer starts flight. How the hide hook produces this still needs checking in the publisher code, which probably changes too. I'll also add a "quitbutton" console command that invokes the hide and prints whether the button is shown or hidden.